The list-decoding code in the cert proxy names its loop variables with numbered suffixes such as _value_189 through _value_194. The numbers carry no meaning and differ from one file to the next for the same field, so the decoders for names, the certificate chains and getSupportedKeyInfos are harder to read and to compare with their counterparts elsewhere. Any renumbering shows up as noise in review. I want plain, stable names that read the same at every site, with decoding behaviour exactly as it is today. That includes eager decoding and how errors reach the caller.

Each list field in this file is decoded with a query expression: from a numbered range variable in the JSON array, select an inline Func<JsonValue, T> applied to that variable, and the result is handed to the List constructor. That pattern covers ReqInfo.names and CertInfo.names, which cast each element to string. It covers the two chain lists in the status decoder, which call CertInfo.Decode. It also covers both forms of getSupportedKeyInfos, which call KeyInfo.Decode. The range variables are _value_189 to _value_194. They are scoped to a single expression, so the numbers do nothing for uniqueness. They only make each site look different from its neighbours, and from the matching decoders in other files, which carry their own unrelated numbers.

The sibling files are dropping the suffix and just calling the lambda parameter _value. I want this file to match, but I can't rename the range variable to _value here. Every one of these queries already declares a lambda whose parameter is _value, inside the select clause where the range variable is in scope. Reusing that name would shadow it, and depending on the language version the compiler might reject it. Even where it compiles, it would make the expression confusing to read. So the range variable gets its own fixed name, _element, at every site, and the inner lambda keeps _value. That gives one stable name for the thing being iterated and one for the value being decoded.

I could instead rewrite these queries into the method-call Select form the other files use. That would be a larger edit, though, touching the structure of six expressions when all I want is to get rid of meaningless numbers. A pure rename keeps each expression the same shape, so review can see at a glance that nothing else moved.

Behaviour has to stay identical, and the comments next to getSupportedKeyInfos state the contract. Wrapping the query in the List constructor makes decoding eager. A malformed element throws from the blocking call rather than later, when the caller iterates, and an empty array gives an empty list. In the async form, any exception from KeyInfo.Decode is raised inside the try and routed to fail. The caller's rsp handler is also called inside that try, and it is not null-checked. Renaming a local changes none of this, because the List constructor, the Func and the Decode calls all stay where they are. Element order is preserved as before, since the query projects in sequence.

Nothing outside these expressions refers to the old names, so no other code in the file needs to change. Whether any remaining site in the file still uses a numbered variable needs a quick search after the edit, so the naming ends up uniform. The paired changes in the other files rename their lambda parameters independently, so nothing here depends on them.

For tests, I want coverage that pins the behaviour the rename must not disturb. Decoding a ReqInfo, a CertInfo and the status object with populated and empty arrays should give lists of the right length and order. A getSupportedKeyInfos reply containing a non-object element should throw from the blocking call itself. In the async form, the same bad reply should reach fail and never reach rsp. Those tests should pass unchanged before and after.